The post-processing code no longer compiles against the current GIS object library. Several enum members it uses have been renamed or removed there: the query type, a few geometry type cases, and the datum transformation method. The code should build again and keep doing what it did: query every record of a vector layer, skip unsupported geometry types, and convert WGS 1984 points with the position-vector transformation.

PostProcessData builds a QueryDef with QueryType.All and an empty filter. The geometry switch lists GeometryType.GeoText, GeoText3D, GeoCircle and GeoCircle3D explicitly before default, and they all return null. The coordinate conversion sets GeoTransMethod.PositionVector. None of these names exist in the library's enums any more. The equivalents are QueryType.General, GeoTransMethod.MTH_POSITION_VECTOR, and, for the geometry cases, nothing at all.

Since those four geometry cases already fell through to default, I can drop them without changing behaviour. Text and circle geometries still come back as null through default. QueryType.General with an empty filter is what the edit-query code elsewhere now uses, so it should still return all records, though I still need to check that General really behaves like the old All. The enum renames are spread across other files too, such as GEOMETRY_* becoming GeoPoint and LayerType.Vector, so I rename them in the same pass.

A test should pin down the coordinate conversion. A WGS84 point, shifted with seven parameters using MTH_POSITION_VECTOR into a Gauss–Krüger Beijing 1954 system, should reproduce independently computed coordinates and round-trip back to the original point.